When a player who has run out of health taps "next" after clearing the last level of a mode, the game still advances their mode and resets the level to 0. The health shop then opens. The player's progress position should stay where it was until they actually have enough health to start the next mode.

Today the next-button listener in ResultViews always calls setCurrentModle with the current mode plus one and setCurrentLevel(0). It then calls RePalyGame. RePalyGame probably checks health itself and opens the health shop when it is short. If so, the mode has already been bumped even though no game starts, and a second tap would bump it again. The fix is to do the mode and level advance only when HealthIsEnough() is true and to leave RePalyGame's call unconditional, so it still routes to the health shop. I'm not putting an early return in the listener, because then the shop would never appear. I'm also not duplicating RePalyGame's health logic.

A test should drain health, tap next twice, and assert that the health shop appears. It should then restore health, tap next again, and check that the new mode's first board loads normally. That proves the repeated taps did not skip a mode.